The publications page (_KTP_Yayinlar_mn) still checks for the parent role under its old name, Rol.Anneveyababa. The rest of the codebase now uses renamed role and enum members: teacher, school manager, guidance and parent roles, archive types and button types. This page has not been brought in line. Parents should still be treated as read-only members, the way students and academics are. That means no edits, and they should not get the extra custom and print action-bar buttons. The page needs to build and behave the same as before under the current role naming.

In two places this page decides whether the current user counts as a "member" for role purposes. The first check sets EditsAllowed to false when the user is in the Ogrenci, Anneveyababa or Akademisyen role. After that it derives KisiID: students and academics use their own user ID, and parents use what findByOgrenciID returns. The second check is in the else branch. It adds the Custom2 button (resource key Kutuphane_Yayinlar_mn_actionCustom1) and the Print button only when the user is in none of those three roles. Both checks name the parent role as Rol.Anneveyababa.

The other code I'm updating has moved to new enum names. Rol.KLS_OgretmenRole becomes Rol.Ogretmen, KurumOkulYoneticisi becomes Kurum_Yoneticisi, Rehber becomes PDR_Uzmani, and MudurYardimcisi becomes Okul_Yonetici_Yardimcisi. OgrenciArsivTurleri.Aktif becomes Normal, and ActionBarButtonType.ArsiveGonderme becomes Archive. In that scheme the parent role is Rol.Yakin, so Anneveyababa is the stale reference on this page. I'll change only that operand, in both conditions, and leave a "was Rol.Anneveyababa" comment, the same way the other edits record the old name. Ogrenci and Akademisyen stay as they are. So does the double cast (CyteTra.GNL.Entities.Rol)(int), which is odd but harmless. Rewriting the conditions or pulling them into a helper would give a larger change than a rename needs.

Both conditions have to stay in sync. If only the first one changes, a parent gets edits blocked but still sees the Custom2 and Print buttons. If only the second one changes, a parent can edit while missing the buttons. The inner check that separates students and academics from parents for KisiID doesn't mention the parent role, so it needs no edit. I still need to confirm that Yakin really is the same role as the old parent role and not a wider "relative" role. If it is wider, more users would become read-only than before. The comment about findByOgrenciID being used for the parent still reads correctly.

A test should cover four users. A user holding only the Yakin role gets EditsAllowed false and no Custom2 or Print buttons. A student and an academic see the same behaviour as before. A user in none of these roles, such as a teacher, still sees both buttons, provided the page otherwise reaches that branch.